The client has no way to show the activity feed, and it always loads the email module, even for installs that shouldn't have email. I want a Social page that appears only when the local config allows social features, and email that loads only when the local config allows it.

Today the constructor adds the modules in a fixed order, ModuleNotes and ModuleContacts, then builds ModuleEmail and wires its CreateContact, OpenAttachment and sync handlers. It also hooks EmailApp.Instance.NewMailsReceived to update the title. Finally it subscribes to ribbon.SelectedPageChanged and calls ShowSelected. I add the new feed page after contacts when CurrentLocalConfig.AllowSocial is set. When AllowEmail is false, I return early so the email module and its EmailApp hooks are never touched.

That early return would also skip the ribbon wiring and the first ShowSelected at the end of the constructor. So I move those two into an OnLoad override that calls base.OnLoad first. I prefer this over wrapping the whole email block in an if, because it keeps the email setup flat. It also runs the first selection only once the form is loading, after every page is added.

A check should cover each combination of the two flags. With email turned off, the first page should still be shown and switching pages should still work. No handlers from EmailApp should be attached.